The report page cannot take in the WebSocket/REST code that belongs to it. That code declares the same members the page already has: the start-up, disposal, the column filter check, the summary-row builder and the locked-answer handling. The two clash, so the page does not build. The page should use that code's versions and keep working as it does today. Column filters must compare numbers as numbers and dates as dates in a date column. Locked answers must be applied to the dialog by question. Totals must keep the sign of negative amounts.

Today the page declares its own `OnInitializedAsync` that stores `StartAsync()` in `started`. It has a `Dispose` that sends a delete to the session endpoint when `currentSession.SessionId` is set. It also has a public static `IsMatchFilter` taking the cell, a `ColumnFilter` and a format string. A private `잿(rows, sumColumns)` builds one summary row. Two helpers, `IsQuestionLocked` and `GetLockedAnswer`, copy locked answers into `reportModel.Dialog`, both after loading the model and in `SaveAnswers`.

The fragment is another partial of the same `Report` class, declared with `ComponentBase, IDisposable`. It brings its own instance `IsMatchFilter(string, ColumnFilter, ColumnOption)`, its own routine for applying locked answers, and its own start-up path. Its header says start-up is the page's single `OnInitializedAsync`, with `LoadSchedule` running `StartAsync`. In a partial class every member can exist only once. An override or `Dispose` declared in two parts fails to compile. So does the summary-row builder, which the fragment probably also provides. I could rename the fragment's members instead, but that leaves two filter rules and two lock rules drifting apart. I will keep the fragment's versions and delete the page's copies.

Call sites change with that. The column filter loop now looks up the `ColumnOption` and passes it whole. When no option matches, it passes a fresh `ColumnOption`, where before it passed a null format. This keeps the date branch off for unknown columns as before, provided the default `Format` does not equal the date format, which I need to confirm. Both the post-load step and `SaveAnswers` call the fragment's locked-answer routine. That routine currently matches the dialog on `x.Text == a.TextKey`, but the page keys locks by question. I will change it to match on `Question` so locked answers still land where the old helpers put them. Its `switch` reads the int `filter.Operator` against enum cases, so it needs a cast. I will also drop its `Columns = new List<ColumnState>()` from the grid state initialiser. I expect that property cannot be assigned in this MudBlazor version, but that still needs a check.

The old `Dispose` ended the server session. I need to look at what the fragment's disposal does. If it no longer sends that delete, the session end is lost. I should either carry it over or decide knowingly that it goes.

Filter results have to stay the same. Contains, equals, not equals and starts-with are case-insensitive. Greater-than and less-than compare numerically when both sides parse. In a "D" column they compare as dates, and otherwise they fall back to ordinal-ignore-case text. An unknown operator should still be treated as a match.

`IsMatchFilter` becomes a private instance method, so the existing tests can no longer call it statically. They will invoke it by reflection on a new `ReportPage`, passing a `ColumnOption` with format "N" or "D", and keep every operator case plus the date case. I also want the totals pinned through `GetDecimal`. "-8000.00" and "-62,000.50" must keep their minus sign and parse the thousands separator. "120000.00" reads as is, and an empty cell or "n/a" counts as 0. A summary row that drops signs or throws on text would then fail.